The reader configuration code that builds the magnetic-card field selection sends parameter 142 from a local variable called just `b`. With a name like that, a reader cannot tell it holds a bitmask of the selected mag fields. Rename it so its purpose is obvious. The value sent to the reader must not change. This belongs with a broader cleanup that replaces throwaway names such as `e1`, `ex2`, `reader2` and `caCriteria2` with descriptive ones across the server code.

Right now the magnetic-card section starts a local `b` at 0. If `magRecord.IncludeAllMagFields` is set, `b` becomes 255. Otherwise it adds 1, 2, 4 and so on up to 128 for each of `MagField1` through `MagField8` that is true. The result is then passed as a string to `ConfigHW("142", ..., "U8", ...)`. The comment above explains the bit layout, but the variable name gives no hint that it is that mask, so anyone jumping to the `ConfigHW` call has to scroll back to work out what `b` means.

I'm renaming it to `magFieldsMask`, which says both what it covers and that it is a bitmask. I thought about rewriting the additions as bitwise ORs or building the mask in a loop. But this cleanup is rename-only across several files, and because each flag adds a distinct power of two, addition and OR give the same result. Changing the form would only add risk and noise to the review. The comment keeps its wording, the declaration and every assignment take the new name, and the `ConfigHW` call uses `magFieldsMask.ToString()`.

The edge cases don't move: with no flags set the value is 0, with all eight it is 255, and `IncludeAllMagFields` still overrides the individual flags. The variable is local to this block, so nothing else refers to it. The other renames in this pass are separate edits of the same kind. A test should check the string passed for "142" in a few cases: fields 1 and 3 give "5", all flags give "255", and the override gives "255" whatever the individual flags are.